Firebase database callbacks across the game can run off Unity's main thread, where scene, UI and engine calls do not belong. The debug console's "db get" command is one of them. Every such callback should run on the main thread so results and side effects stay reliable.

The "db" console command in Commands builds a DatabaseReference from the path and, for "get", wraps r.GetValueAsync().ContinueWith in Engine.Do. That continuation writes the raw JSON into the local answer. Plain ContinueWith gives no promise about which thread the callback runs on, so the write can land on a worker thread outside Unity's main loop. Another script, menuManager, already notes the same risk for its callbacks, and it makes the same switch. Here I replace ContinueWith with ContinueWithOnMainThread from Firebase.Extensions and add that using. The "set" and "rm" branches have no continuation, so they stay as they are.

I could marshal the result back by hand, but the Firebase extension already does this and keeps every call site the same. A test should probably read through the console "db get" path and check that the expected JSON comes back.